Across the water meter management screens, the "record modified by someone else" case is detected by comparing result codes with the bare literal 2018. This number is scattered through save, index-save, scheduling and delete handlers. It says nothing about its meaning, and it would silently break if the core result codes were ever renumbered. We want these checks to refer to the named concurrent-update code the core library already defines, so readers can see what is being tested. Behaviour for users must stay exactly as it is today.

Right now this page tests `result.Code == 2018` in several places. These are the default save rule, two separate SaveGridIndices paths that deal with the RouteAddressCollection, the scheduling save that may clear cbIsScheduled, and the delete-meter-position branch. Each test has a "Concurrent update" comment because the number alone means nothing. When the test matches, the handler shows the "RecordModified" message and writes a log entry under the handler's name. The literal duplicates a code that Result already defines as a collection code. So the real meaning lives in the core, and these copies can drift away from it without anyone noticing.

I'll swap each literal for `(long)Result.CollectionCodes.CollectionChangedSinceLoad`. The cast is needed because Code is compared as a long, while the enum has its own type. I could add a page-level constant instead, the way one sibling page does with m_RecordNotCurrentCode. But that just adds another local name for the same value. Pointing straight at the core enum keeps a single source of truth. That sibling constant should itself be defined from the enum. The other route-address and save-rule pages have the same literal, so they need the same swap. I should also look for any other hard-coded magic numbers, for example a raw access id passed to HasAccess, and name those too.

Behaviour must not change. I still need to confirm that CollectionChangedSinceLoad actually equals 2018. If it doesn't, every concurrent-update branch would quietly stop firing. The delete branch ignores the return value of DisplayMessage, unlike the others. I'm leaving that as it is, since this is a naming cleanup. A test should force a stale-collection save and check that "RecordModified" is still displayed and logged.